In the modeless-dialog tracking code in the Autodesk.ProcessPower.Windows namespace, every method that looks up a document's entry in m_docWinMap stores the MapItem in a local called "rt". The name says nothing about what the variable holds, and readers have to scroll back to the declaration to work out that it is the per-document map entry. I'd like these locals to have a clear, consistent name across all the lookup methods, so the code reads naturally and later edits are less error-prone. Behaviour must not change at all.

Several static methods here follow the same pattern. Each one except UpdateLocation finds the acAp.Document, uses it as the key into m_docWinMap, and then acts on the MapItem it gets back. They set TrackPos, TrackVec and Follow, call UpdateDialogLocation, QueueEvent or GetNextEvent, or close the Dialog. In every one of them the MapItem local is named "rt". The methods are the position-update method, Dissociate, SendModelessInterrupt, UpdateLocation, GetNextEvent, OnDocumentToBeDestroyed, and the editor-based handler that closes the dialog.

The problem is only readability. It is unclear what "rt" is meant to stand for. Nothing else in these methods explains it either, since the type is MapItem and the collection is a document-to-window map. Someone new to the code has to check the declaration each time. Because the same abbreviation repeats in seven places, the confusion repeats too.

I want a neutral name that matches the type and the role of a map entry. I'll use "item". It pairs with MapItem without stuttering, and it stays short in one-line statements such as "if (item.Follow) { item.UpdateDialogLocation(); }". I considered longer names like "mapItem" or "entry". "mapItem" just repeats the type. "entry" could be mixed up with the KeyValuePair that UpdateLocation unpacks. Plain "item" avoids both problems. I'll use it in every method so the pattern stays uniform. Renaming only some of the locals would leave the file worse than it is now.

This is a purely local rename. Each variable is declared inside its own method. Most are initialised to null and then passed as the out argument to TryGetValue. The rest come from direct indexing or from the KeyValuePair's Value. None of them are fields, parameters or anything visible outside the method. So no other file needs changing and the public surface stays the same. I have to change the declaration, the out argument and every use inside each method, and then nothing that refers to "rt" must remain. The compiler will catch any use I miss, because no other "rt" is in scope.

I also need to check that "item" doesn't collide with anything already in these methods or in the class. That includes an existing local, a loop variable, or a member that a bare "item" would now shadow. In the methods I'm touching, the only other names are doc, dlg, pos, vec, bFollow, sender, e, switchFocus, acadView, ed and pair, so the new name is free. Unsafe code such as the CView pointer in SendModelessInterrupt and the MarshalAs attribute are left as they are.

There is no behaviour to pin down with a new test. Existing tests should pass unchanged: a clean build, plus a quick check that a modeless dialog still follows the view, receives queued events, and closes when its document is destroyed.